The vehicle camera clips through walls when the spot it wants to reach is farther from the target than its configured distance. The wall check only looks out as far as that distance, so an obstacle just short of the raised camera spot is missed. The camera should stop in front of any wall between the target and its wanted position. Separately, FixedUpdate fails when the camera has no target.

Right now LateUpdate casts a ray from target.position toward wantedPosition, but caps it at distance. wantedPosition also includes height, so it can lie farther from the target than distance. A wall beyond distance but before wantedPosition is never hit, and the camera goes to wantedPosition on the far side of it. I'll cap the ray at Vector3.Distance(target.position, wantedPosition) so it covers exactly the target-to-camera segment. I could extend the cap to distance plus height, but the exact segment length is simpler and matches the intent. I'll also reword the comment so it no longer says the ray is capped at distance.

FixedUpdate reads target.parent without checking that target itself exists. That throws when no target is assigned, so I'll guard it with a null check on target first. A test should place a wall just short of the raised camera spot, farther along the ray than distance. It should expect the camera at the hit point, in front of the wall. The existing nearer-wall case should still pass.